The contact updater's field-mapping script is fragile with real-world data. When a name has no space, the first-word helper returns an empty value instead of the whole name. Initials fail outright when a value contains double or trailing spaces. Empty numeric or date source values throw during conversion rather than being stored as empty. When parsing the results into field mappings fails, the sync still goes on to the normal hub update path as if the data were good. I want these inputs handled gracefully, and I want a failed parse kept from being treated as a successful update.

The helper that returns the first word scans the input for a space and returns the substring up to it. If no space is found it falls through to returning string.Empty, so a single-word name like "Madonna" maps to nothing. The sensible result for a value with no separator is the value itself, so that fallback should return input. GetInitials splits on a single space and takes i[0] of every piece. Consecutive, leading or trailing spaces produce empty strings, and indexing them throws. Filtering out zero-length pieces before taking the first character fixes that without changing the result for well-formed names.

The type conversion for mapped values calls Convert.ToInt64, Convert.ToDouble and Convert.ToDateTime directly on Value. An empty string throws a FormatException there, and a blank source cell is common. For the INTEGER/SMALLINT/INT64, DOUBLE/FLOAT and DATE/TIME/TIMESTAMP branches I'll return DBNull.Value when the string is null or empty, with a cast to object so the conditional expression types line up. I'm not trying to handle non-empty garbage like "abc". That still throws, and I'd rather surface it than silently null it.

The parse failure is the more structural issue. The catch block logs, shows the "Parsing Script Error" dialog, and returns an empty JObject. The caller has no idea anything went wrong, so it carries on into the ConnectToHub branch and reads and advances LastUpdate as though a real batch were processed. I'll add a private _parseFailed field. The catch sets it, and the sync loop resets it when it reloads the mappings for each service, so one bad service doesn't taint the next. After processing, if the flag is set, I'll call UpdateRefreshToken with the service ID, service and lastUpdateSetting and skip the hub branch. A richer return type from the parse method would be cleaner, but the empty JObject is probably consumed in several places, and a flag keeps the change contained. I still need to confirm that UpdateRefreshToken doesn't itself advance the last-update marker in a way that skips records.

Tests should cover these cases. A single-word input to the first-word helper returns the input. GetInitials on "John  Smith " yields "JS". Empty strings for each numeric and date type convert to DBNull. A forced parse exception routes to the refresh-token path instead of the hub path, and the next service is processed normally.